Two things go wrong on the device when jobs are worked from the phone. First, the flash button on the barcode scan screen should switch the torch on and change its icon to show that the torch is lit. Today that does not happen reliably. Second, a user may delay or cancel a job that someone has already completed elsewhere. The phone should then show the "Job has been updated elsewhere, press OK to refresh job list" warning on its own, with no busy indicator over it. Pressing OK should leave the stale job off the list. Both need on-device coverage so they stay fixed.

The on-device sessions already drive the transporter flow: open a job, tap Scan, feed a barcode with "camera", then complete the job. The delay and cancel flows are covered only on the happy path, where the user picks a reason, submits, and the job drops off the list. Nothing checks the scanner's torch toggle. Nothing checks what the user sees when the server rejects a state change because the job was closed elsewhere. My guess is that the busy indicator is switched on before the submit call and not cleared on the stale-job branch. If so, the warning appears under, or alongside, a "(busy" overlay. That needs confirming in the view code.

For the torch, I tap flash_off on the scanner page and expect the button to become flash_yellow. Checking the icon alone is not enough, so I also look up the single ZXingScannerPage on the modal stack and assert IsTorchOn. That ties the icon to the real camera state.

To make the stale case happen for real, I move the job to CMPL directly through PhoneApp.DataService.ChangeJobState before tapping Submit, and wait for that call to finish. In the first session, job 5004 is delayed after a reason is picked and a value is typed into field 1. In the second, job 6001 is cancelled. Each submit must return screen text that contains the warning and contains no "(busy" marker. In the first session I also answer OK and assert that T-24004 is gone, which pins down that the refresh happens. The second session stops at the warning. It could go one step further, but the busy-indicator check is the point there. Both scenarios run after the existing happy-path steps in the same session, so the row numbers depend on the list state those earlier steps leave behind.